Pasting into the live edit grid does several wrong things. It writes into sheets opened as read-only views. It overwrites the header row, the identity columns on the left and columns marked read-only. When a paste overlaps its own copied block, later cells pick up formulas that the paste has already overwritten, so the pattern drifts instead of repeating. Numeric parsing also reads locale input such as "1,5" as fifteen, because the comma is taken as a thousands separator before the local culture gets a chance. Paste should respect these protections, repeat the original source faithfully, and read decimal commas correctly.

The paste handler takes the active grid and worksheet, works out the target rectangle and opens one undo batch over the whole drawn area. It then loops over every target cell. For an intra-grid paste it reads the source cell live from the worksheet at a position wrapped with modulo, and copies that cell's FormulaR1C1, or its DisplayText when pasting values only. Nothing checks whether the sheet or the target column may be edited. The worksheet is the only context the handler has, but `_xlsToSheet` maps it back to our sheet model, which carries `IsReadOnlyView` and per-column `IsReadOnly`.

The drift has a clear cause: the source is read lazily inside the write loop. When the target overlaps the source block, for example when pasting one row down, a source cell may already have been written before a later iteration reads it. I'll snapshot the source first, into two arrays of size sH by sW. One holds the formula and the other its display text, and a cell only gets an entry when it has a formula. A null entry keeps today's fallthrough, so that cell takes the tab-separated text. The write loop then indexes the arrays with `r % sH` and `c % sW` rather than absolute worksheet coordinates. I'll keep the per-cell try/catch on the read so that one odd cell doesn't abort the paste.

For protection I'll look up the sheet once, right after the null check, and return early when it is a read-only view. Inside the loop I'll skip any cell with `rr < 2` (the header row) or `cc < 3` (the identity columns). I'll also skip any cell whose model column, at `cc - 3`, is flagged read-only, and bounds-check that index against `sheet.Columns.Count` so columns past the model's end stay writable. When no sheet is found in the map, the old behaviour holds and nothing is skipped. The undo batch still covers the full rectangle, which does no harm for cells that were skipped.

For parsing, the invariant pass with `NumberStyles.Any` allows thousands separators, so "1,5" turns into 15 before the current culture is tried. I'll narrow the first invariant pass to `NumberStyles.Float`, which still takes "1.5" and exponents but no grouping. The current culture with `Any` comes next. A final invariant pass with `Any` keeps inputs like "1,000" or currency-styled text parsing where the local culture rejects them. The catch is that on an invariant-like culture, "1,5" will still end up as 15 in the later passes. That is the accepted fallback order.

Tests should cover several cases. A paste into a read-only view sheet changes nothing. Header, identity and read-only-column cells keep their values while the other cells in the range update. A formula block pasted one row down onto itself repeats the original formulas in every tile. Values-only paste uses the snapshot's display text. Parsing "1.5" gives 1.5 in any culture, "1,5" gives 1.5 under a decimal-comma culture, and "1,000" still parses somewhere in the chain.